The generated Rewired mapping wrappers for HardwareJoystickMap no longer build against the IL2CPP interop runtime we now reference. Every wrapper calls il2cpp_runtime_invoke and hands over its exception slot as a by-reference argument. The runtime now declares that slot as an output parameter, so each of these calls fails to compile. This blocks the whole project. The enumerator members, variants_base, DeepClone, CopyVars and the constructor in this file should compile again. They should behave as before: native exceptions still surface as managed ones, and zero native results still map to null.

Every wrapper in this file follows the same pattern. It declares an IntPtr named val with default(IntPtr) and sets up a null or stackalloc'd argument array. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, the arguments cast to void**, and `ref val`. It then passes val to Il2CppException.RaiseExceptionIfNecessary. For methods that return something, a zero pointer becomes null. Otherwise the result is wrapped in the matching Il2CppSystem type, for example IEnumerator, IList<HardwareJoystickMap.Platform> or Il2CppSystem.Object. For Reset, CopyVars and the constructor, the return value is ignored.

The cause is a single mismatch. The last parameter of il2cpp_runtime_invoke is now an out parameter, and C# will not accept `ref` where `out` is declared. Each call site therefore fails in the same way, and nothing about the native behaviour has changed. The slot has always been write-only from our side: we never read val before the call, and we only hand it to RaiseExceptionIfNecessary afterwards. `out` describes that contract more accurately than `ref` did.

The narrowest fix is to pass `out val` at each call site and leave everything else alone. I considered two other routes. One is to bring back a `ref` overload in the interop binding. The other is a small helper that wraps the invoke and the exception check. Both touch shared infrastructure that many generated files rely on, and the binding's declared signature is the one the runtime expects. A helper would also change the shape of hundreds of near-identical wrappers for no behavioural gain. Matching the call sites to the signature keeps each wrapper readable in the same form as its neighbours.

Keeping `IntPtr val = default(IntPtr);` in place is harmless. With `out`, the compiler no longer requires the variable to be definitely assigned before the call, so the initializer becomes redundant. Removing it would still widen the change without benefit. With out-style marshalling the initial zero is probably no longer sent across. I still need to confirm that the native entry point clears the exception slot itself and does not rely on a caller-supplied zero. Otherwise a stale value could make RaiseExceptionIfNecessary throw spuriously. CopyVars has one difference: it passes a one-element stackalloc array holding the destination pointer rather than a null array, and, like the constructor, it captures the return into val2, which is unused. Neither of those is affected by the change.

The same edit is needed in the sibling wrapper files for HardwareJoystickMap and its nested button enumerators. Some of those name the slot exc or zero, and some pass an IntPtr* cast to void**. Every il2cpp_runtime_invoke call in the affected files has to change together, otherwise the build stays broken. I will search the project for remaining `ref` arguments to this function rather than trusting a manual scan, because the method-info names are long and easy to miss.

A successful build is the first check. Beyond that, a test should pin down two things. First, an exception thrown on the native side, for example through Reset or CopyVars, still surfaces as a managed exception after the call returns. Second, a native call that returns zero, such as get_Current before the first move or a failed DeepClone, still yields null rather than an empty wrapper. A normal enumeration over the custom platform buttons should also still visit the same elements as before.